The student's kardex (Consulta_Kardex_Alumno, filtered by student, carrera and plan) is fetched in two places in the curricular map form: once during the initial load, and again after grades are captured when a reload is requested. The two copies have already drifted. One takes the student key from a local `clave`, the other from `str_clave`. I want a single definition of how the kardex is loaded, so that both paths always query the same student, carrera and plan and a future edit cannot leave one path behind.

Right now the loading function ends by filling DS_kardex through Llena_DataSet with three parameters: @clave_unica from CInt(clave), @carrera from str_carrera and @plan from CInt(str_plan). The grade-capture routine has the same call after its `If recargar <> 1 Then Exit Sub` guard, except there @clave_unica comes from CInt(str_clave). That copy has to use the field, because inside that routine `clave` names the subject being updated. Later lines pass it to Regresa_Edo_Materia_Inicial and Regresa_ObjMateria. Keeping the parameter list in two places is how the student key came to be read from two different sources.

I'll move the query into one small private method that reads only the form's fields (str_clave, str_carrera, str_plan) and assigns DS_kardex, then call it from both places. I prefer that to a helper that takes the key as an argument. An argument would let the two callers keep passing different values, and it's the field that describes the student whose map is open. The catch is that the initial load will now read str_clave instead of its local `clave`. I still need to check that str_clave is assigned earlier in that function and holds the same student key. If it's only set afterwards, the first load would convert an empty or stale value with CInt.

Nothing else in the reload path changes. The early exit when recargar is not 1 still comes first, and the subject-state updates still run after the kardex is refreshed. A test should open a student's map and check that the kardex has rows for that student, carrera and plan. It should then capture a grade with recargar set to 1 and confirm that DS_kardex is re-queried for the same student and reflects the new grade.